Generating goals from the environment conditions currently saves the conditions grid first. Any unsaved edits get written to the database as a side effect, and if that save fails, no goals are generated at all. The generator should work only from the conditions already stored and leave the grid alone. It should also process the condition groups in one fixed order (site type only, then site type with moisture, then all three codes) whether or not overwrite is on. That way, which condition a subarea's goal comes from is predictable and does not depend on the overwrite choice.

Right now the routine calls c1TrueDBGrid1.UpdateData() and then SaveData(), and it returns early if the save fails. Only after that does it read F_ENV_CONDITION. The query unions three LP groups: 2 for site type only, 3 for site type and moisture, 4 for all three codes. The ORDER BY 1 clause gets " DESC" appended when overWrite is false. The comments explain that choice: without overwrite, subareas that already have a goal are skipped, including ones filled earlier in the same run, so descending order makes the most detailed matching condition win.

I am dropping the save. Generating goals should not commit whatever happens to be typed in the grid, and a failed save should not silently block generation. The comment will say plainly that the stored conditions are read, not unsaved grid edits. The buffering into a DataTable through a DataTableReader stays as it is, since one connection runs one command at a time. The ordering becomes plain ascending in both modes. Without overwrite, the NOT EXISTS filter on F_AROD_GOAL then means the first matching LP group, the least detailed, keeps the subarea. With overwrite, later groups probably replace earlier goals, but I still need to check the insert/update further down to confirm that. The comment on the overwrite branch should state only what will be true: the first matching LP group wins. A condition with degradation but no moisture still fits no group and is never read.

Tests should pin down two things. First, pressing generate with unsaved grid edits neither writes those edits nor uses them. Second, in each overwrite mode, a subarea that matches conditions in several LP groups ends up with the goal from the group the mode now selects. Callers that relied on the implicit save before generating need a look, so users are not surprised.